Code written against the plug-in's naming cannot compile against our two enums. It refers to data fields by names such as BuyPrice1, SellCount, InnVolume or NullDataField, and to the brokerage as kwAddin or kwBrokerage. Our field enum also has no members past DDE_AskVol for fields like the high limit price and the eMc_* quote and RI fields. The brokerage enum has no value meaning "whatever brokerage was loaded". Those names should resolve to the fields and brokerages they already mean, so shared code and tests that call the President brokerage kwAddin work unchanged.

Today the field enum in SvcGuide stops at DDE_AskVol = 19. Its members are Tick, the Buy1–Sell5 levels and the TDE_/DDE_ count and volume fields. EnBrokerage ends at EB_JALVIRIO. Any caller that uses the plug-in's vocabulary fails to build. The utilities tests already pass EnBrokerage.kwAddin through APILib.ToSerID and expect "MP", President's ID.

Where a plug-in name means a field we already have, I'll make it an alias with the same value rather than a new number. BuyPrice1 equals Buy1, BuyCount equals TDE_BidCnt, and None, NullDataField, MDC2_FIELD_NULL and eMc_PriceTBC all equal Tick. That way existing switches and lookups keyed on the value keep working, and no mapping table is needed. The depth names do not pair up one-to-one: AskOrderSell takes DDE_AskCnt, SellDepthCount takes DDE_BidVol and AskOrderBuy takes DDE_AskVol. I'll keep exactly those pairings. Fields we have no equivalent for start at HighLimitPrice = 20 and count up through the eMc_RI_* members. The comment will note that from there on a field is fetched as tick, minute or day bars. On the brokerage side, Brokerage_PrimexPresidentReal64V2, kwBrokerage and kwAddin all alias EB_PRESIDENT. _Undefine_ = -1 marks "the brokerage the exchange was loaded with".

Aliases have side effects. ToString on a shared value may return either name, and a switch cannot carry case labels for two aliases of one value. Enum.GetValues will also list duplicates, so any code that walks it probably needs a look. The -1 value falls outside every existing mapping. The brokerage-ID helpers and anything else that switches on EnBrokerage should be checked for how they handle it. Tests should pin that kwAddin round-trips through ToSerID/ToBrokerage and ToInterSerID/ToInterBrokerage as "MP"/"MPF". They should also pin that GetAppDataPath resolves it to the "President MultiCharts64" folder.